The FNV-style GetHashCode overrides across the FrostySdk.Ebx types keep their running value in a local named num. That name is vague and makes the hashing code harder to read. The local should carry a descriptive name. Computed hash values must stay exactly the same.

GetHashCode here starts from the FNV offset basis -2128831035. It multiplies by 16777619 and XORs in each field's hash: TapInfo, DelayLineBuffers, ChannelCount, MaximumDelay, WriteIndex, IsProcessing, then IsOn. It does this in declaration order and keeps the running value in a local called num. That name says nothing about what the value is. The same pattern, with the same name, appears in many sibling Ebx types, so I want to rename it to hash everywhere at once to keep them consistent.

The rename is purely cosmetic, so field order, constants and arithmetic must not move. Reordering would change every hash. Overflow wrapping depends on the default unchecked context, and I leave that alone too, including where some methods wrap the expression in unchecked. Other Ebx classes get the same rename. A test should check that GetHashCode on a fixed instance returns the same value before and after, and that equal field values still give equal hashes.